MelrefenVersionException writes ClientVersion and ServerVersion when it is serialized, but it has no way to read them back. Deserializing it, for example across an app domain or remoting boundary, fails or drops both versions. A round trip should restore the exception with both versions intact.

Right now MelrefenVersionException overrides GetObjectData and stores ClientVersion and ServerVersion in the SerializationInfo. Its doc comment even says there is no serialization constructor. When the runtime formatter rebuilds an ISerializable type, it looks for a constructor taking SerializationInfo and StreamingContext. Without one, deserialization throws, and the versions written by GetObjectData are never read. The fix is a protected constructor with that signature. It chains to the base (info, context) constructor so the message and other base state come back, then reads both values with info.GetValue under the same names GetObjectData uses, "ClientVersion" and "ServerVersion", cast to Version.

It stays protected so derived types can chain to it and other callers cannot. I also correct the doc comment so it no longer says the constructor is missing. I should check that GetObjectData really writes those exact names and that it calls base.GetObjectData, since the base constructor depends on that. A null Version should round-trip as null. A test should serialize the exception with a formatter, deserialize it, and assert that both versions and the message match.